In the lap simulator, when a log has shifts closer together than the 50 ms paddle hold, a Warning message box comes up after Play. Answering No should end the run then and there, with nothing sent on 0x750, and Play should work again straight away. At present a No does not give that clean result: frames can already be going out while the question is on screen, and the run's state afterwards is not what a user expects. Answering No should be a real cancel. Please also cover this case with a test.

In ShiftSim's play handler, Play is disabled, `mmTimer.Start` is called, and only then does the handler read the gear and time column indexes and start the worker thread. The timer keeps sending `m_CANMsg` every period, and the worker only changes its bytes. Inside the worker, when `m_HasFile` is set, it reads the first gear and calls `RationaliseGearTimings`. That is probably where shifts closer than the paddle hold are found and the Warning box is raised, with the answer kept in `m_RunAnyway`. So by the time the user is asked, the timer is already putting 0x750 frames on the bus. A No cannot mean "nothing sent", whatever happens after it.

The fix is to start the timer only after the timings have been rationalised and the answer is known. If `m_RunAnyway` is false, the worker re-enables `tsPlaycmd` and leaves. It has to do that through `Me.Invoke`, because it is on a background thread. If the answer is yes, it starts `mmTimer` there and carries on as before with the progress bar and the playback loop. I could stop the timer on No instead of moving the start. But that still lets idle frames out while the dialog waits, and the test would catch them. Moving the start is simpler and matches what the user asked for. Starting a Windows Forms timer from the worker thread is something I need to check. If `mmTimer` is a multimedia timer, as its name suggests, starting it off the UI thread should be fine. If it is a Forms timer, it should be started through Invoke.

Edge cases: a log with no close shifts should never show the warning, so `m_RunAnyway` must already be true on that path. I need to confirm that `RationaliseGearTimings` sets it, or that it defaults to true for each run, and is not left false from an earlier No. Otherwise one No would block every later run. The path without a file does not go through this check, and I'll leave it as it is.

For tests, the existing `LapSimulatorReplaysGearChangesAsPaddles` builds the simulator by hand. It creates and shows the form, then uses reflection to set `m_SimData` and `m_HasFile`. It fills the Time and Gear combos and picks Seconds.Milliseconds as the time style. The new test needs the same setup, so I'll move it into a shared helper that takes the rows as a ParamArray of string arrays. The existing test then becomes one line with its four rows, and its behaviour stays the same.

The new test gives rows at 0.0, 0.3, 0.33 and 0.9 seconds, with gears 1, 2, 3 and 3. The 2-to-3 shift is 30 ms after the 1-to-2 shift, which is under the 50 ms hold. It answers every message box with No and records the captions. It presses Play and pumps until exactly one box has been seen and Play is enabled again. Then it pumps for a further stretch, so that a late timer tick would still show up.

The test should check three things: the only caption seen is "Warning", nothing at all was sent to 0x750, and Play came back enabled. The last of these is part of the wait condition, which is asserted. The empty-send check is the one that would have failed before, because the early timer start would have put frames out while the dialog was open.